Several test classes each carry their own copy of the same helpers: opening a drawing through OpenDwgFile and pumping messages, grabbing the last opened dialog, and clicking a dialog button by its caption. The copies have already drifted apart. One version, for example, never asserts that the open succeeded. The test harness should offer these steps once, so every test opens drawings and works dialogs the same way.

Today the Host harness only offers the building blocks: Viewer, Drawing(json) and Pump. Each test class then wraps them its own way. One has a static Open that asserts OpenDwgFile returned true. Another has a void Open that ignores the result. A third has a Start helper written on a single line. Dialog() and Press(form, text) are also copied into several classes. I'll put an instance Open(json = Plan) on Host that asserts, pumps and returns the host, so callers can write new Host().Open(...) inside a using block. Dialog and Press become public static members of Host, because neither needs an instance.

The old per-class helpers shrink to one-line forwarders or disappear. Their call sites switch to Host.Dialog() and Host.Press(...). The class whose Open did not assert now gets the assertion, so a drawing that fails to load fails the test instead of passing silently. Other files probably still have copies, and I need to check them. Press still takes only direct child buttons, exactly as the old copies did.